The case file pages still refer to role names that no longer exist in the current CaseFileRole set, Assessor and CaseWorker among them, so the Assessment page's authorization gates no longer line up with the real roles. The "add" actions on this page should be gated by the correct current roles, so the right people see the right buttons and the client builds cleanly.

The Assessment page renders two CaseFileAuthorizeView blocks. The first, under the "Taksation" heading, wraps the add dropdown and is gated on CaseFileRole.Assessor. The second also limits LossEventTypes to Drought and is gated on CaseFileRole.CaseWorker. The role set is being renamed and reshaped across the client. The other pages move CaseWorker to Caseworker, so the second gate should follow that spelling. The old Assessor role has no one-to-one successor. The drought event report card maps it to RegisteringAuthority, while the case card edit actions map it to LocalAssessor. Taksation is the local assessor's job, so LocalAssessor fits here.

The LossEventTypes filter for Drought should stay as it is. Only the role values change, and the sequence numbers and child content stay the same. I still need to grep for any remaining references to the old role names. A test should check that the taksation dropdown appears for a LocalAssessor and not for a Caseworker, and that the drought-only block appears for a Caseworker.